The vSphere model classes with CIDR list properties compute GetHashCode from the list reference rather than the list contents. Two specs that compare equal under Equals can therefore produce different hash codes. That breaks the Equals/GetHashCode contract, so these objects misbehave as dictionary keys or in hash sets. Hash codes should depend on list contents so that equal specs hash equally.

Right now GetHashCode starts at 41 and folds each field in as hashCode * 59 + fieldHash. For NamespaceNetworkCidrs, EgressCidrs and IngressCidrs it adds the list's own GetHashCode, which is a reference hash. The comment in this method already admits that equal contents usually give different codes. According to the comments in the sibling classes, Equals compares these lists with SequenceEqual, so equality is content-based while hashing is identity-based. That mismatch is the bug. I'll replace each single list hash with a loop over the elements, folding each item in with the same multiply-by-59 step and using 0 for a null item. That keeps the hash order-sensitive, matching SequenceEqual, and stays inside the existing unchecked wraparound scheme. A null list still contributes nothing, as before. An empty list now also contributes nothing, so a null list and an empty list hash alike. That's acceptable because unequal objects may share a hash.

The stale comment about reference hashing has to go. The same pattern appears in the other model classes with PodCidrs, EgressCidrs, IngressCidrs and NamespaceNetworkCidrs, so I'll apply the fix uniformly there too. AdditionalProperties is still hashed by reference, and that probably needs a separate look. A test should build two specs with separate but identical CIDR lists, assert that Equals is true and that the hash codes match, and check that reordering the items can change the hash.